The shop pages manifest converter carries its own hand-written boilerplate: a type check, a read-only flag, and a write method that just throws. The sibling page converter is being tidied up the same way. Both should share one standard, read-only creation pattern with less custom code, and manifest reading must not change.

Today ShopPageManifestSerialization derives straight from JsonConverter. It sets CanWrite to false and matches only the exact ShopPagesManifestData type in CanConvert. Its WriteJson throws NotSupportedException. ReadJson loads a JObject, builds a fresh manifest and fills livePages, skipping entries that have no config name. Newtonsoft's CustomCreationConverter<T> already gives us a read-only converter whose WriteJson throws NotSupportedException, so I can drop those members. Creation then goes through an overridden Create, and ReadJson calls Create(objectType) in place of constructing the manifest inline. I keep my own ReadJson because the skipping logic is the whole point of the converter. The page converter gets the same treatment, so the two stay alike.

One subtle difference is that CanConvert becomes an assignability check instead of exact equality. Any subclass of ShopPagesManifestData would now match too, although Create still returns the base type. Probably nothing subclasses it, but that needs a look. A test should pin down that a manifest still deserializes through the converter and that a page entry without a config name is still left out of livePages.